The Android assistant wrapper's NlpSessionParameters property is broken. Reading it returns the request parameters rather than the session parameters. It also throws whenever the core hands back any map type other than a HashMap. Writing it silently overwrites the request parameters. Session parameters are filled only by the core. Callers need to read the real session values reliably, and any attempt to set them should fail loudly.

Right now the NlpSessionParameters getter reads Core.MMAssistant.Instance.NlpRequestParameters, not the session property. It casts the result with `as Java.Util.HashMap`. Any other map implementation yields null, and the following javaMap.Handle access throws. The setter builds a JavaDictionary and assigns it to NlpRequestParameters, so setting session parameters actually clobbers the request parameters. NlpRequestParameters has a related weakness: it casts via `as Java.Util.IMap`. All we need from that object is a JNI handle to wrap in a JavaDictionary with DoNotRegister, so Java.Lang.Object is enough for both getters. It avoids depending on the concrete type the binding exposes.

The getter should read NlpSessionParameters from the core and cast to Java.Lang.Object, leaving the copy into the returned Dictionary as is. For the setter, I could try to wire it to a core session setter. But only the core fills session parameters, so the honest behaviour is to throw NotSupportedException instead of writing somewhere wrong. The doc comment needs updating to match. A null return from the core would still throw at .Handle. I'm not changing that here, though it probably deserves a look. Tests should pin three things: session values come back distinct from request values, a non-HashMap map is read without throwing, and the setter throws. Callers that currently set NlpSessionParameters need checking.